The server timer test covers the clock-drift resync on resume, but it never checks that a real pause actually stops the timer's ticks. A regression where the first genuine pause is ignored would pass silently. The test should catch that case.

Today the test runs the game clock 30 s ahead with StandIn.Host.Run(30f), pauses, then immediately resumes. It only waits until a tick below -25 shows up in ticks, which proves the timer asks the server again on resume. It never looks at what happens between Pause(true) and Pause(false). The timer probably ignores one pause/resume call at start-up, and that is the call that gets skipped, not this pause. A bug that swallows the first real Pause(true) instead would go unnoticed here.

I'll record ticks.Count right after the pause, advance a few frames with Frames(3), and assert the count hasn't changed. Then I resume as before. This pins down that the first real pause halts ticking, while the existing resume check still holds. I'll also reword the comment so it explains which call is ignored. Three frames should be enough to show a tick, but that depends on the tick interval, which I still need to confirm.